When a horse is taken out of a race's speed chart and later put back, the chart does not follow. The sheet keeps the height it had when it was built, so rows and page space no longer match the runners shown. A horse put back is not reranked, so the columns and points can be wrong. If every runner is scratched or excluded, the race header cannot be printed at all. The chart should always reflect the horses currently included, whichever way the change went.

In RaceSheet, the constructor computes sheetSize once as 22 + 4·HorseCount, and Draw places rows at 22 + 4·I. SetHorseIncluded never updates that size, so a sheet with a horse excluded still reserves the old height. Only the removal branch calls RankHorses. The add branch probably just puts the horse back into the collections, so it likely lands in the wrong position and the top-three points stay stale. The header in Draw reads its race from this.byScore[0].Race. That needs at least one included, unscratched runner; with an empty byScore the index fails.

I will move RankHorses out of the removal branch so it runs for both adding and removing. In the same place I will reset sheetSize with the same formula the constructor uses, and update the constructor comment to say SetHorseIncluded sets the height again. For the header, the sheet already receives the Race in its constructor, so I will keep it in a field and read the track and date from it. I prefer this to guarding the index: guarding would skip the header, while the stored race lets the header print even when no runner is left. It is also the race the sheet was built for, and not something that depends on which horses are currently ranked.

A test should take the top scored horse out and check that GetSize returns a smaller height. It should then put the horse back and check that the height matches the original and that the same horse is again byScore[0]. That last check pins down the reranking on the add path. Drawing a sheet with every horse excluded is worth a look as well, to confirm the header no longer relies on a runner.